Several private fields across the DirtyRace scripts have misspelled names: the light-state flag "isLigthOn", the notepad row offset "nextRawPosition" and the tutorial flag "missiInfoShown". Rename them to correct spellings so the code is easier to read and search, with no change in behaviour.

In this light component, the private flag isLigthOn is reset to false in OnEnable. The update path uses it to gate lightSource.enabled together with CheckMode(). ProcessGameEvent sets it from lightSource.enabled: true for SUNSET or NIGHT, false for DAWN or DAY. The misspelling has no effect on behaviour, but it makes the field hard to grep and invites a second, correctly spelled field by mistake. I rename it to isLightOn at every use. The field is private, so no caller outside the class refers to it. Inspector serialization is probably not involved either, since it is a private bool with no SerializeField attribute in these lines.

The same spelling fixes go into the other light script, where the flag also drives the camera distance check. They also cover nextRawPosition to nextRowPosition in the notepad row layout and missiInfoShown to missionInfoShown in the tutorial step. Every reference has to move together or the build breaks, so a clean compile is the main check. A test would only need to confirm that the light still turns on at SUNSET and NIGHT and off at DAWN and DAY.